The StatusRef field filter on OBJECTTYPE still uses the old filter operand spellings, written as nested enum references such as OperandAND, OperandIN and OperandEQ. The project has moved to a single set of operand names, and other generated row classes already use it. This handler needs to follow so it builds against the current filter API and keeps restricting StatusRef choices to statuses of the same document.

StatusRef_OnFieldFilter gets a filter group from e.GetGroup with an AND operand. It adds an AND subgroup, then adds a DocumentID filter with an IN operand. That filter is fed by AddFilterValuesList over DOCSTATUS rows whose DocumentID equals this.DocumentID. The handler spells every operand through nested types such as BELLERIA.IFDFilterGroup.FDFilterGroup_operand.OperandAND and BELLERIA.IFDFilter.FDFilter_operand.OperandIN and OperandEQ. Sibling classes are moving to FDFilterGroup_operand.AND and FDFilter_operand.equal, so these old nested names are probably going away or already stale.

I am only renaming the operands: AND for both groups, in_block for the IN membership and equal for the inner comparison. The group ids, the DOCSTATUS list source, F_N_StatusRef and the DocumentID comparison stay as they are. I take in_block as the IN replacement by its name, and I still need to confirm it in the enum definition. I also need to check that FDFilterGroup_operand and FDFilter_operand resolve through this file's using directives. A test should show that the StatusRef filter still offers only statuses whose DocumentID matches the current document.